In the option view, pressing Space while editing a text row does not behave like normal typing. The parent view treats Space as a click on the row, so the section's ItemClicked fires again. Space should only insert a space at the caret, as it does in any text field, and should not click the row.

The text box's key handler switches over the key. Keys it owns, such as Paste, reach a `break`. Anything else hits `default: return`, which probably lets the key go on to the parents. Space has no case of its own, so it falls through to the option view. The view takes Space as a click on the focused row and raises ItemClicked. The character itself still arrives through OnKeyPress, so the row gets both a click and a typed space. I could make the parent check whether a text row is being edited before it treats Space as a click. But the text box already keeps its caret's arrow keys from the parents, so the box claiming Space fits better and keeps the decision inside the control that owns the caret.

My fix is a `Keys.Space` case that only breaks, with a comment saying the space is typed through OnKeyPress and held back from the parents. The existing arrow-key test should grow to cover this. It should subscribe to the section's ItemClicked and click the row once. Then it moves the caret left twice, sends the Space key and types " X". It should assert that the text reads "a Xbc" and that exactly one click was recorded, the initial one.